When generated node text (from the style's GetNodeText) is inserted into the text buffer during layout, its characters come out in reverse order, so "ab" is laid out as "ba". The inserted text should appear in its original order, whether it goes mid-buffer or at the end.

The loop takes each character of the text from GetNodeText and builds a TextElement with a resolved font, glyph cell and the NoBreak flag. Every element then goes into cursor.Buffer.Elements at the same index, position.endPosition.Index. Each new element lands in front of the one inserted before it, so the run ends up reversed. The existing comment even says this, which makes it a bug rather than a design choice. I'll hold the insertion point in a local that starts at position.endPosition.Index and move it forward by one after each insert, so every character follows the one before it.

The comment says nothing about an index of -1, which may mean "past the end", with Insert treating -1 as an append. I should check that in the Elements collection. If it holds, appending already keeps the order, and incrementing -1 to 0 would wrongly put the rest at the front. So I only increment when the index isn't -1. A test should insert multi-character text, such as "abc", both in the middle of a buffer and at the -1 end, and check that the order is kept. A one-character string should behave the same as before.